In RoleUser's required-ID validation, a null Role or User reference causes a NullReferenceException instead of the usual "Role/User is required in RoleUser" error. Validation should report a missing parent as a normal required-field failure so callers get a readable result, not a crash.

The required-ID check in RoleUser tests each parent in turn. It may call Role.CheckRequiredIDs() first, and then it evaluates Role.IsNullRec together with IsNull("ROLEKEY") and the child result. User is handled the same way with USRKEY. If Role or User is a null reference rather than a null-record object, reading IsNullRec throws. The component then fails with an exception instead of adding the required-field error to the result. The same flaw probably exists in other access-control components, such as the subrole, user log, role right and access item classes, and they likely need the same guard.

My fix is to put a plain null test first in each condition. Short-circuiting then sends a null reference down the same error path as a null record. A null parent has no required IDs to check, so it is simply missing, and the error message stays the same. I still need to check that the code guarding the CheckRequiredIDs call, which sets the child result, also skips a null parent. Tests should cover a RoleUser with a null Role and one with a null User. Each should return a failed result containing the required error, with no exception thrown.